On the delivery management page, the quick-filter switches do nothing on the ad group tab, and the plans tab has the same gap. The switch turns a filter on, but the group list still shows every row. The column filter indicator on that tab also does not show the filter as active. And "clear all filters" only empties the search text, so a quick filter stays stuck on. The ad group tab should honour the quick filters the way the creative list does. It should report them through its filter indicator and clear them when all filters are cleared.

Today the ad group view model has a Groups collection and a ClearAllFilters method that only resets SearchText. Nothing connects the groups list to the quick-filter machinery. The creative list queries again with its active SQL filters, and that is how the switches reach it. Groups never register, so FastFilterManager has no list for MaterialType.AdGroup and a switch cannot change what the tab shows. Clear-all also never reaches the column filters, because the view model holds no handle to them.

There are two things to join. One is the list itself. I register it whenever Groups is assigned, by calling FastFilterManager.Config((int)MaterialType.AdGroup, groups, null), so a reload hands the manager the new collection. The other is the column filter indicator. It lives in the view and only exists after the view loads, so the view model cannot bind it in its constructor. I have the view's Loaded handler pass its FilterIndicator through a new FilterNotifyCmd. With the indicator in hand I do three things: call Config again, this time with indicator.OnFilterCmd so the quick filters show up on the indicator; keep indicator.ClearFilterCmd so ClearAllFilters can run it; and register the indicator with MaterialDataGridPVHelper as the creative list already does.

Loaded fires every time the tab is shown again, not just once. Re-registering on every load would add the indicator to the PV helper repeatedly. So FilterNotify returns early when the object is not a FilterIndicator or when its ClearFilterCmd is the same one I already hold. A new view instance brings a new command, so it still gets joined. If clear-all runs before any load, clearFiltersCmd is null and the null-conditional call skips it.

The plans tab is built the same way and needs the same change under MaterialType.AdPlan. The creative list's id query probably has to join ADPLAN and ADGROUP, so that filters on those columns work there too. Each view also needs Loaded wired to OnLoaded in its markup, and the code-behind needs a using for the view models.

A test should set up downloaded plans and groups, some unchanged and some marked LocalOperateState.Modify. It should load both view models and check that the quick filter holds, for each tab, exactly the list the tab shows, and keeps only the rows its check accepts. Turning the switch off should give the full list back.